The test harness keeps its own static handles to the helicopter's tilter transform and model animator. Those copies duplicate state that the helicopter movement component already owns, so they can drift from what the game actually uses. Tests and the step log should read these values from the helicopter itself.

Right now the harness's scene builder creates HindTilter and HindModel and stores them in the statics Program.tilter and Program.animator. Several places then read through those statics: the step logging line and the assertions in JobTests that check bank angle and the "altitude" animator parameter. HeliMovement appears to expose copterTilter and animator itself, since I plan to read them through heli. If so, the harness is asserting against its own references rather than the ones the movement code drives. I'd rather read heli.copterTilter and heli.animator directly and drop the two statics.

I still need to confirm that HeliMovement fills those fields on its own after AddComponent, with nothing assigned by the harness. If it doesn't, every access would fail. The builder can then just nest Make calls without keeping the results. The test should keep pinning the same things as before: the bank z-angle below -1, an altitude of 1, and the bank angle reset to 0 after loading Freeflight.